In the billing logic that totals a subscription's charges for a billing cycle, the local holding the one-time fee lookup is named `onTimeItem`. That reads like a typo for "on time" and hides what the value is. It should get a clear, correctly spelled name so readers aren't misled. Behavior must stay exactly the same.

The method builds up a subscription's cost for a billing cycle. It sums add-on monthly fees, then calls `db.GetOneTimeFeeItems(subscription.SubscriptionId, billingCycle)` and stores the result in `onTimeItem`. If that is non-null it takes `BillableCost`, otherwise 0, as the comment says a month without a one-time fee contributes 0. The name `onTimeItem` looks like a dropped letter from "oneTime", so a reader could think it means something about punctuality. I'll rename it to `oneTimeFeeItem`, which matches the method it comes from and the `oneTimeFees` variable next to it. Sibling files in the persistence layer get the same treatment for unclear names like `out1` and `mapCount`.

This is a local rename only. The null check, the fallback to 0 and the call stay exactly as they are, so no other code is affected. Nothing calls the variable from outside the method. Existing tests should pass unchanged. A test that totals a cycle with and without a one-time fee item would confirm the 0 fallback still holds.